The guild test for stealing from a found mine looks up the steal button by its path after the click, but by then the map view has opened and closed the info window. The test should keep checking that the click is swallowed and the button stays enabled for the return.

Right now the test clicks Btn_Steal under TDInfoWindow/MineInfo. It then calls Job.Widget with that path twice more: once to assert that a second UICamera.Click is refused, and once, after TDMapViewWindow opens, to assert that the UIButton is still enabled. Opening the map view closes TDInfoWindow. A path lookup after that probably cannot find the widget in a closed window, so the final assertion fails or tests something other than the button I mean.

I will resolve the button's GameObject once, before the click, and reuse that reference for both later checks. The button still exists while its window is closed, so the reference stays valid. I will also add a short comment saying the button waits enabled for the return, because the reason to hold the reference is easy to miss.

I am not changing how the window closes, only how the test reaches the button. The checks stay the same: the repeat click returns false, the map view opens, the search request is sent with reload false, and the button is enabled afterwards.